Words pulled out of the code editor's highlight tokens keep their leading and trailing spaces. As a result, the split sections, such as the SELECT column list, come back padded and callers have to trim them. The extracted words should come back already trimmed so the stored sections are clean.

In the token loop, each Aword is taken from SDoc using the Start and Length of an entry in Fofo.AllTokens. The code then calls TrimEnd and TrimStart on it with a space array but throws away the results. Strings are immutable, so those calls do nothing, and the word keeps its surrounding spaces. Only the Replace of "\r\n" is assigned back. The padded word then goes into the active section, or it is checked against the keywords, where a stray space could also make a keyword comparison fail. The fix is to assign each trim result back to Aword. That keeps the existing spaces-only trimming, and the carriage-return stripping after it stays as it is.

The test for the MetaCommand query currently calls Trim on SQLSelect before comparing. It should drop that call and assert on SQLSelect exactly, "ProductID, ProductCD, ProductName", so the test pins down that no padding comes out of the split.